The MRAID expand test only confirms the "expanded" state change after the ad is closed. It would still pass if the event were held back until close. The ad should hear stateChange "expanded" as soon as expand() returns, and the test should prove it.

In the expand scenario the test sets expand properties, turns on custom close and calls mraid.expand() twice. It then checks that the container has left view.LayoutRoot, that closeButton is collapsed and that the viewport stylesheet is right. It looks at Heard(container) only after mraid.close(). At that point it expects a tail of stateChange "expanded", then screenPositionChange with height 50, width 320, x 0 and y 0, then stateChange "default". That tail proves the order of events, not when "expanded" was delivered. If "expanded" arrived late, or was flushed only by close(), the test would not notice.

I will check Heard(container) right after the double expand and before the close button and stylesheet checks. The heard log has to end with stateChange "expanded" at that moment. Because "expanded" is now pinned at expand time, the check after close() can drop it and require only the screen-position change followed by "default". The test still calls expand() twice, and the immediate check looks only at the tail of the log. So it does not show whether the second call is ignored or fires "expanded" again.